In the built "Game" scene, the second survival pod sits at the far side of the first, about forty metres away, when it should lie a short walk from it. The pods also give no spot beside them where a character stands to inspect or open them. Character models also lack the component that applies root motion to the character. Players and characters should be able to reach and open both pods normally, and animated characters should move as their animations drive them.

Today the pod setup places SurvivalPod1 at (20, 0, 10) and SurvivalPod2 at (-20, 0, 10), so the second survivor starts across the scene from the first. The crash-landing story wants the two pods close together, so I'm moving the second pod to (28, 0, 8), near the first. The Pod helper already positions NewCharEmplacement at (0, 0, 2). It never sets the pod's _entrance, though, and that is where characters go to interact with the pod. It probably defaults to the pod's origin, inside the pod's collider. I'll set _entrance to (-1.5, 0, 0) inside the helper. That way the first pod, the second pod and the pod prefab all get the same entrance offset without repeating it at every call site.

In the character design step, the model gets an Animator but nothing that forwards root motion. I'm adding ApplyRMToChar next to the Animator so the model works like the real prefab. Before relying on this, I still need to check whether ApplyRMToChar expects a character controller on a parent object. A test should pin down the second pod's position, the _entrance localPosition on pods and the prefab, and that the model carries ApplyRMToChar.